Change types are currently referenced through two separate places: the core values (add, remove, modify) come from `ChangeType`, while the product-specific ones (reverted, collected object, logon/logoff, moved/renamed object, hardware attach/detach, read) come from `VmaChangeType`. The same switches and comparisons mix both. We want every change-type value to be named through `ChangeType` as one vocabulary, so code that classifies, counts and filters changes reads consistently. The stored and counted values must not change.

Right now the change-processing code mixes two sources for the same field. When a removed and an added record for one id are paired, the collected element is set to `VmaChangeType.ctCollectedObject`. Flag-only reverts are set to `VmaChangeType.ctReverted`, either by reusing the change itself when it has no details or by building a new `CRVMChangeElem`. A real ServerName change is marked as a collected object. The tally switch puts `ChangeType.ctModify` next to `VmaChangeType.ctReverted` and `VmaChangeType.ctCollectedObject`, all under `changes.modified`. Since these sit in one switch, they are probably constants of the same underlying type, and the split is only a naming problem. It is still a real one: the reader has to know which holder owns which value.

I'll point every use at `ChangeType` rather than keep `VmaChangeType` as an alias next to it. An alias would leave the same two spellings in the code. Switch labels must stay compile-time constants with distinct values. If the extended values were defined with numbers that collide with core ones, the compiler will report duplicate case labels. I need to check that before relying on it.

The same rename is needed in the other places that use these values. That includes the omit-filter path that adjusts added/removed/modified counts and picks the Debug or TraceVerbose logger for reads, and the event-log mapping for logon, logoff and failed logon. It also includes the moved/renamed checks that match who-changed information, plus probably further callers I still need to look at. Tests should confirm three things. A paired add/remove still yields one collected-object change with the expected old and new paths. A change with no details becomes reverted. Reverted and collected-object changes still increment `modified`. The omit-filter log message, which prints `ctChangeType`, should probably also be checked so its text does not change.